The data navigator bar's client script breaks in two cases. A custom delete-confirmation message containing quotes, backslashes or line breaks corrupts the generated script. When the last bar items are hidden, the item array ends with a stray comma. The width-compatibility check also inspects the wrong items. The script should stay valid for any message text and any mix of hidden items, and the width check should judge the items that actually set a width.

Right now `ConfirmDeleteMessage` is concatenated raw between double quotes in the startup script. Any double quote in the text ends the string early, and a backslash or newline corrupts it, breaking everything after it. The grid's startup scripts are getting the same treatment, so I'll route the message through `EscapeScriptString`, which I still need to confirm is available here. In the `AddItems([...])` loop, the comma is written after each visible item whenever `i < BarItems.Count - 1`. That checks the index against the full collection, not against the remaining visible items. If the trailing items are hidden, the array ends in a dangling comma, which some browsers read as an extra undefined element. Rather than looking ahead for the next visible item, I'll write the separator before every visible item except the first, using a flag. That handles hidden items at the start, in the middle and at the end, plus the all-hidden case, which gives an empty array.

The width check is inverted. It currently selects visible items whose `GetWidth()` is empty and then compares their unit type with `Width.Type`. An unset width carries no meaningful unit, so the comparison is probably spurious and may wrongly set `result` to false. The items that do set a width are never checked at all. Negating `IsEmpty` makes the check look at explicitly sized items, and percentage widths are still allowed.

Tests should cover three things. A message containing quotes and a newline should produce a valid, correctly escaped literal. Hidden first, middle and last items should produce a comma-clean array. Explicit pixel item widths under a differently-typed bar width should fail the check, while empty item widths should not affect it.